The team-switching test in EquipoTests hand-builds its own composition, WebView2, bridge and message helper to mimic what VentanaPrincipal.CambiarDeCaja does. That duplicates the test harness and strays from the real window, which reuses its view. The test box should be able to switch cash registers itself, so tests read simply and stay faithful to the application.

Right now CajaDePrueba creates its Composicion once in the constructor. App is get-only, and the test box builds its WebView2 and PuenteWeb on the UI thread. To simulate a register change, the test sets up a second Composicion, a new WebView2 and a PuenteWeb. That bridge is tied to a bare Control rather than the box's view. The test also keeps its own id counter and its own copy of the OkAsync logic. It works, but it duplicates plumbing, and its disposal depends on `using` inside the test.

I'll give App a private setter and add a method on the box that does what VentanaPrincipal.CambiarDeCaja does. It creates the new composition, disposes the previous one, and builds a new PuenteWeb on the UI thread over the same CoreWebView2 and the same _web. Reusing the view keeps Publicado and OkAsync working unchanged. The old composition has to be released so the box's Dispose only handles the current one; whether that Dispose reads the current App still needs a look. The test should then check that caja.App.Perfil is 2, that "estado" reports the register as unlinked, and that linking and "sesion" go through the new bridge.